The system-devices tab, the tree that shows the root system database, is only half wired. Clicking the filter's "select all" link does nothing. Neither the selection nor the filter result reaches the status line. A plain filter text such as "door" does not match device names. The tree has no context menu for removing a device or opening the database viewer. When the database file is edited outside the program, the tree is not refilled. The tab should behave like the other resource views, so that users can select, filter, remove and inspect devices there and see current data.

Today the view builds a tree and a FilterControl. It hooks the filter's text change to OnFilter and refills the tree in two cases: when a root connection state changes and when aggregated database changes arrive. Nothing listens to the filter's select-all request. Nothing turns a finished selection or a finished filter pass into a status message. The tree gets no context-menu entries for the root database. A change that the store notices on the file itself, outside the program, never causes a refill. The device filter also only evaluates the filter expression, so a plain word does not pass rows whose name, URL or type shows it. The unfiltered tree does pass those rows, so the two behave differently.

On the view side I plan to hook selectAllRequested to SelectAllDevices and report status after selection completes and after the tree is filtered. I also want to add the menu items: add by address, new and remove folder, remove devices, and the database viewer. The tree should also refill on scDBChanged for the root config's ID. Group nodes need their ScElement set so that folder actions can find the group. The filter should fall back to the base text match when the expression does not match. The view's own sendStatusMsg declaration goes away. The test therefore subscribes through IFormsResourceView.sendStatusMsg, which should still resolve. I still need to check that.

This file needs tests that drive the tab the way a user does. The first test subscribes to the status event and records messages by index. It then clicks the select-all LinkLabel that it finds inside FilterControl. LinkLabel has no public PerformClick, so the test calls the protected OnClick through reflection. It waits until index 3 reads "3 device(s) selected" and checks that Targets holds three devices. Next it clears the selection, types "hall" into the filter combo and expects index 2 to read "1 device(s) visible". With "door", only "Door A" and "Door C" should remain. A device counts as visible only when both it and its parent group are visible, because hiding can happen at either level.

The second test selects "Hall B" and clicks "Remove device". The confirmation is modal and would block the test thread. So a background thread polls Application.OpenForms up to 100 times, 100 ms apart, for a message-box form that has buttons, and answers Yes through BeginInvoke. The test then waits until the store no longer resolves the device at rcpp://127.0.0.1:2312 and the tree is down to two devices. Finally it opens "Database viewer..." and checks that its text no longer mentions "Hall B". This proves that the removal reached the stored data and not just the tree.

The third test covers the outside edit. It opens the store, sleeps 1100 ms, rewrites the file at config.ID with a fourth device "Desk D", and waits for that node to appear. The sleep is probably there so the new write time differs from the one the store saw on open. Without it the change could go unnoticed and the test would become flaky.

The menu items are looked up by their exact text, so the labels "Remove device" and "Database viewer..." are pinned along with the status wording. Each test runs inside a using block on the view and disconnects the config at the end. That keeps event subscriptions and the open store from leaking into the tests that follow.